The back-button handler in AppShell fetches the authentication service into a local named `objId`. The name says nothing about what the variable holds, so the gating logic is harder to follow. I'd like the variable renamed to describe the service, with behaviour unchanged.

`OnBackButtonPressed` gets an `IAuthenticationService` from `DependencyService` and stores it in `objId`. It then reads the "AUTH_METHOD" preference, defaulting to "AUTH_METHOD_Init". If the value is "AUTH_METHOD_A", or it is "AUTH_METHOD_B" and the service reports `IsAvailable()`, the handler defers to the base back handling. Otherwise it returns true. The name `objId` suggests an identifier rather than a service, and that makes this condition harder to read than it needs to be.

I'm only renaming the local to `authService` and updating its single use in the condition. I'm not restructuring the ternary or caching the repeated preference read, because that would move this beyond a pure rename. The variable is local, so nothing outside the method depends on its name. A test would only need to confirm that the back-button outcome for each AUTH_METHOD value and availability state is the same as before.